The controllers reach the shared settings helper (block size, client-side record limit, base jurisdiction, application messages) through the bare name UtilSettings. In the same files, other helpers are already reached through Constants, such as Constants.AppUtil and Constants.DocumentStatus. As things stand, the bare UtilSettings references probably no longer resolve cleanly to the intended settings, and the code mixes two styles. Every controller should reach the settings through Constants, the same way it reaches the other helpers. The build should work again, and grid paging, jurisdiction checks and error messages should behave exactly as before.

This controller uses the bare UtilSettings in several places. It computes the 1-based page for getSupplementDocumentsList as (param.iDisplayStart / UtilSettings.BlockSize) + 1. It sets isClientSideProcessingRequired when totalRecordCount is greater than Convert.ToInt32(UtilSettings.CLIENT_SIDE_MAX_RECORDS). It branches on UtilSettings.BaseJuris being "DC" or "ID", compared without regard to case. It builds every user-facing message through UtilSettings.ApplicationMessages, for IRPFLT90, IRPDOCT22 and IRPVEH266. The same file already calls Constants.AppUtil.extractErrors and compares against Constants.DocumentStatus.OUTSTANDING and NOTREQUIRED. So the file already expects shared helpers to sit behind Constants, and UtilSettings is the odd one out.

The settings type probably now lives, or is meant to be reached, under Constants, like AppUtil. If so, the bare name either fails to bind or risks binding to something other than the intended settings. The other controllers in this set show the same pattern. Some use bare UtilSettings for BLOCK_SIZE, BaseJuris, MinYear, MaxYear and ErrorMessages. Some use bare AppUtil for extractErrors, extractString and getSelectListItemsWithOutCode. Each of those goes through Constants as well, which supports treating this as one consistent requalification.

I could add a using directive or an alias at the top of each file so that the bare name keeps working. I prefer explicit Constants.UtilSettings at each call site. It matches how Constants.AppUtil is already written in this file. It avoids any ambiguity if another type called UtilSettings is visible. A reader can see at once where each value comes from. The edit is mechanical, but it has to cover every occurrence, including the ones inside the nested PowerOfAttony branches and the ID-only IRPRequirementsForm branch.

Behaviour has to stay byte-for-byte the same, so I will leave every expression around the settings reference as it is. Paging keeps its integer division. As the existing comment says, an iDisplayStart of 100 with a BlockSize of 50 still asks for page 3. The client-side flag keeps its strict greater-than comparison. totalRecordCount still starts at -1 unless the query sets it, so the flag stays false in that case. The DC branch still converts AccountNo with Convert.ToInt32. That turns a null into 0 but throws on non-numeric text, and I am not changing that here. Error messages keep their arguments and their order, and IRPDOCT22 still goes through webContext.AppErrors before the redirect to the confirmation page.

Beyond this file, the other controllers that use the bare UtilSettings or AppUtil need the same requalification. That includes the cab card reprint and vehicle grid controller, the customer controller with its year and month validation, and the weight group maintenance grid. Further files probably need it too, so I will search the whole project for unqualified uses of both names instead of relying on the files I happen to know about. Views or helper classes that reference the settings may need a look too.

Most of the check is that the project compiles with no remaining unqualified references. A test should then pin down a few behaviours. The supplement documents grid requests page 3 for offset 100 when the block size is 50. isClientSideProcessingRequired flips only when the count is strictly above the configured maximum. With BaseJuris set to DC, an outstanding Statement of Understanding, ELD certification, insurance document or distance certification each adds an IRPFLT90 error. A successful save adds IRPDOCT22 and redirects to the confirmation page. A blank SupportingDocument produces IRPVEH266.